On Mono, the status check for a service ignores the service name it is given. It infers "running" from a lock file named after the entry assembly. That gives wrong answers when the caller asks about another service, or when several services share one host executable. The status should reflect the named service.

Today `get_service_status(name)` first asks the Windows service controller. If that yields nothing, it builds the lock path from the temp directory plus the entry assembly's file name with ".lock" appended. If that file exists on a non-Win32NT platform and `/proc/<pid>` exists for the pid it contains, it reports Running. The `name` parameter plays no part in the Mono branch. So asking about a different service, or running a tool that is not the service's own entry assembly, checks the wrong file. mono-service lets the lock file be chosen with -l, so the clean fix is to key the path on `name`, as in `/tmp/<name>.lock`.

The catch is that this only works if the service is actually started with -l pointing at that path. Install scripts and docs probably need a look so they pass it. I am updating the summary comment to state the convention. The pid-directory check stays as it is, so a stale lock with a dead pid is still not treated as running.